When a card drag ends and the server later rejects the use request, the failure handler tries to restore the dragged card, but by then the area no longer tracks which card was dragged, so the card can stay hidden or unusable. Also, a drag that was already rejected when it began still sends a use request on release. Failed uses should reliably restore the card that was actually played, and rejected drags should send nothing.

In EndDragCard, when a skill action is available, the card is sent to the server through RPCGameplayUseCardReq with a callback. On failure the callback shows the "battle_handcard_use_fail" tip and calls ReactiveDrag. That callback runs after the server answers, but _dragingCard is set to null at the end of EndDragCard. So ReactiveDrag reads a field that is probably already cleared and cannot restore the card. My fix is to capture _dragingCard in a local before sending the request. On failure I set that card's localScale back to Vector3.one and call CheckCardAvaliableSta on it directly, which undoes what BeginDragCard changed. I will not try to keep the field alive longer, because the next drag could overwrite it before the answer arrives. I also update the comment at the top of the method so it says the lambda uses the captured card.

Separately, BeginDragCard hides an accepted card by scaling it to zero. A card at any other scale means the drag was rejected at begin time, so I return early before the fav check and send no request. The null-CurBattleInfo path, which calls ReactiveDrag right away, stays as it is.

A test should check two things. First, a failed response restores the original card even after another drag has started or the field has been cleared. Second, a drag rejected in BeginDragCard sends no RPC on release.